When I dial a number from the tray menu's number box and the number belongs to a contact in the local MDB database, the popup can lose the contact's name once the call reaches the in-progress state. Contacts found through the CRM keep their name. The popup should keep showing the resolved contact name throughout the call, whichever source the contact came from.

The two lookup paths build their `Caller` differently. The CRM path passes `phoneNumber.RAW` and `phoneNumber.InternationalPrefix`. The MDB path passes `phoneNumber.RAW` twice, so the international prefix field holds the whole raw number. That is probably why the name goes missing: something later in the call flow relies on the prefix, and a bogus value makes it lose the resolved contact, so the in-progress popup has no name. I am making the MDB path pass `InternationalPrefix` like the CRM path. I prefer that to fixing things downstream, which would only work around a badly built `Caller`. The comment on the CRM path that describes this mismatch will then be wrong, so it goes too.

The existing tray test dials "603123456" from the menu box. I am extending it to create the database and add "Jan Novak" as +420603123456. That checks a local number without a prefix against a stored international one. It also turns on `ServiceOn`, waits until `lblCallType` ends with "(InProgress)", and asserts that `lblCallerName` reads "Jan Novak". To reuse them, `AddContact` and `mdbFile` in `CallLookupTests` become internal static. The `finally` block turns the service off and deletes the database file.